The game editor no longer compiles once the project's own namespace is imported next to `System`. Its two loops over `paramsGen` cast each entry with `as String`, and that name is now ambiguous. The editor must build again, with parameter loading working exactly as before.

Two loops in GameEditor read each `paramsGen[key]` with `as String` and pass it through `ReplaceParams`; the first logs it before that, and the second then parses it with `BaseActionsParser.ParsePairsNew`. Some source files now import the project namespace alongside `System`. That namespace probably declares its own type called `String`, so the bare name no longer resolves to one type and the compiler rejects it. The cast is the only thing at fault here; the logic around it is fine.

I will write `System.String` at both casts. I could use the `string` keyword, or add a file-level alias, but fully qualifying the name states the intent and does not depend on which usings the file has. The meaning stays the same: a non-string value still becomes null and goes on to `ReplaceParams`, as it does today. I still need to check the rest of the file and the other files that import the new namespace for other bare `String` uses. The test is that the project compiles and that editor parameters load unchanged.